Several methods in this user business-logic class are cluttered with casts that do nothing: values are cast to `object` before being assigned to a stored-procedure parameter's `Value`, and ids, amounts and discounts are cast to the type they already have. The casts make the code harder to read, trigger redundant-cast analyzer hints, and suggest type conversions where there are none. Please remove the unnecessary casts in the operator info, complaint listing, trip pricing and boost package subscription code. Behaviour, stored-procedure calls and results must stay exactly the same.

Several spots in this class cast values for no reason. In the operator info lookup and in `GetComplaintByUserId`, each `SqlParameter` gets its `Value` from an initializer such as `Value = (object)Id`. In the trip pricing block, both branches write `trip.tripPrices.user_id = (long)tripBasicInfo.UId`. The non-promo branch also writes `CurrentAmount = (double)tripBasicInfo.Amount`, while the line just above it assigns `tripBasicInfo.Amount` to `ActualAmount` with no cast at all. The boost package code writes `discount = (int)packageSub.BoostPackage.BoostPackagesPromo.Discount`. All of these are noise, and they make a reader wonder whether a conversion is really happening.

The `(object)` casts are the easy part. `SqlParameter.Value` is typed `object`, so assigning a `long` or an `int` boxes it either way. The boxed runtime type stays `Int64` or `Int32`, which still matches the declared `SqlDbType.BigInt` and `SqlDbType.Int`. The parameter names and the `exec` strings stay untouched, so `Get_Operators_Review` and `Get_Complaint_BY_UId` receive identical arguments.

The other casts need more care, because dropping one is only a no-op if the source already has the target type. I need to confirm that `tripBasicInfo.UId` is a plain `long` and not a nullable or narrower type. I also need `tripBasicInfo.Amount` to be a `double` that matches `CurrentAmount`, and `BoostPackagesPromo.Discount` to be a non-nullable `int`. If any of them is nullable, removing the cast either stops the build or quietly changes the meaning, and then the cast must stay. I am deliberately leaving `(long)tripBasicInfo.Id` as it is. I have not checked that `Id`'s type makes that cast redundant, and the task is only to strip casts I know are no-ops.

One edge case is a narrowing conversion. A `(int)` applied to a `long` or `decimal` would truncate or wrap, and taking it away would not compile. So the compiler effectively guards me: if the build passes with the cast gone, the value was already that type. An implicit widening could still slip through, for example an `int` UId assigned to a `long` field, but that also produces the same value. Nothing else in the file or project has to change. The entity and DTO types stay the same, and I am only editing expressions.

No dedicated test is really needed beyond what already covers these paths. The solution should build cleanly without the redundant-cast hints. The operator info, complaint paging, trip price and boost package discount outputs should still match what they were for the same data. If there are existing tests around trip prices or package discounts, they should pass unchanged. A quick check could also confirm that the complaint query still returns the same page for a given `pageNo` and `pageSize`.